Several test classes each carry their own copy of the same "save, then wait until PlayFab reports it stored the data" step: a forced SaveState in some, an OnApplicationPause broadcast in the platform tests. The copies can drift apart and clutter the tests. I want one shared way for tests to save and confirm the cloud store, and it should work with any save trigger.

Right now the progress tests have a private SaveBoth that captures the log while running "call System SaveState true" and asserts that some line starts with "Successfully updated user data". GameJobsTests.Restart inlines the same three lines. The platform test does it too, except its trigger is Engine.SendToAll("OnApplicationPause", true) and not a forced save. Same predicate, same capture, same assert, three places. If the success message or the wait logic ever changes, each copy has to be found and updated.

I'll put a single helper in GameSupport, next to Start and Quit, because the restart flow already lives there. It takes an optional Action and falls back to the forced SaveState call when none is given. That covers the pause-triggered case without a second helper. Then the progress tests drop SaveBoth and call the shared helper at both call sites, Restart uses it, and the platform test passes its pause action in. The behaviour should stay the same: each test still fails if the stored message never appears within the capture. No new test is needed. The existing suites passing unchanged is the check.